The filter title labels on the freight-letter list screen call `AdicionaNovoTituloFiltro` with a `cor:` named argument. The shared list-base API now names the text colour argument `frente`, so these calls no longer match it. The screen has to compile against the updated API again and keep its current look: black label captions, a dark magenta period value, and green transporter and client values.

This screen builds its filter header from label/value pairs through `ListaBaseTela.AdicionaNovoTituloFiltro`. It passes the text brush by name: `cor: Brushes.Black` for the captions "Período:", "Transportador:" and "Cliente:", `cor: Brushes.DarkMagenta` for the empty period value slot, and `cor: Brushes.Green` for the transporter and client value slots. The method's colour parameter is probably being renamed to `frente` (foreground), likely so that a background brush can sit beside it. That makes the `cor:` named argument stale, and C# rejects a named argument that matches no parameter.

My fix is to rename each argument to `frente:` and keep the same brushes, which leaves how the screen looks unchanged. I keep the arguments named rather than positional. With several optional parameters, a positional brush could bind to the wrong slot if the signature changes order. The pair order stays as it is, because the comment says index 1 is the period value that `exibeFiltrosAtivos` writes into. I still need to search other screens for `AdicionaNovoTituloFiltro(... cor:` and update them the same way. A check should confirm that the build passes and that each title gets the same foreground colour as before.